Receiving projects and web pages from the PC is unreliable. If the sender pauses partway through, the receiver treats what it has so far as the whole transfer and writes broken files. If a file happens to end exactly at the end of a network read, the files after it come out wrong. Web pages in nested folders such as img\sub\logo.png do not land where they should. A failed web transfer gives the sender no error message. Every complete transfer should be saved intact, whatever its timing or layout, and failures should be reported back to the sender.

Both receive paths, the project one and StandByToReceiveWP, read the socket in a do/while loop. Each pass stores the buffer and its byte count in listByteArray and listNumberOfBytesRead, then sleeps 200 ms, and the loop runs only while networkStream.DataAvailable is true. That tests whether bytes have already arrived, not whether the sender has finished. A sender that pauses for longer than the sleep ends the loop early. The writers then walk a truncated list and produce partial or garbage files.

I can't wait for the peer to close instead, because the sender keeps the connection open to read our reply. So the end has to come from the framing itself: a file count, then for each file a length-prefixed name and length-prefixed contents. I'll copy every read into a MemoryStream and add a static IsComplete helper. It walks count × 2 length-prefixed fields and returns false whenever the next 4-byte length or the data it announces isn't there yet. The loop continues while the read returned more than zero and either DataAvailable is true or the buffer isn't complete. A zero read still ends it, so a vanished peer can't spin the loop. I'm keeping the existing list buffers rather than rewriting the writers to parse from the MemoryStream. The wrap-around logic depends on those lists, and the smaller change carries less risk.

The second bug is in that wrap-around logic, in both writers. When a file's contents cross into later reads, the code advances the index, then writes the first bytesWraped bytes from that chunk. If that amount equals the whole count of the chunk, the file ended on the chunk's last byte. The next header then begins at offset 0 of the next chunk, but the state still points at the end of the current one. The existing branch for two files ending on the same byte doesn't cover this case. After the write I'll check whether bytesWraped equals listNumberOfBytesRead at that index. If it does, I'll reset bytesWraped to 0 and move to the next chunk.

Some smaller fixes go in alongside these. In the project path I'll declare binaryWriter before the try and close it in a finally, so an exception partway through can't leave a file handle open. I need to look at whether the normal path already closes it, so a second Close stays harmless. StandByToReceiveWP never resets bNeedAlert, so an alert from an earlier transfer can probably fire again. I'll clear it at the start, as bReceiveOK already is. WriteWeb runs with no handler, so I'll wrap it and send the error text back to the sender, the way the project path does. For nested web paths, splitting at the first backslash turns img\sub\logo.png into folder img and name sub\logo.png. Only img gets created, so the write probably fails. Splitting at LastIndexOf fixes that. The web base path also lacks a trailing backslash. The folder is built as dir.ToString() + folder, so I'll add the separator to the base path, pending a check of how dir is derived from it.

IsComplete has edge cases to keep in mind. It reads ints straight from GetBuffer(), so it must check received.Length before each read, because the buffer is larger than the data. A zero file count is complete once the first 4 bytes are in.

The tests should pin down the timing and the layout. One sends a project with a one-second pause partway into its contents and checks that the saved file is identical. Another sizes Panel.ocx so it ends exactly at the second 32768-byte read, then checks that a following small file, font.cht, arrives byte for byte. The web test should add a file nested more than one folder deep.